For a sonde not in bootloader mode, the "last calibration type" shown in the client is often empty after the calibration list loads. It is read right after the list starts loading in the background, before the list is filled, and nothing fills it in later. The periodic last-calibration refresh also fails when a device report has no state for this sensor's component. The last calibration's name should appear once the list is available, and incomplete reports should be ignored.

Today ReloadCalibrationData runs just after GetCalibrations starts its worker. The comment there admits that _calibrations may not be filled yet, so LastCalibrationType can come out empty. The worker's RunWorkerCompleted handler only raises ShortCalibrationDate and CalibrationExpiration, so the name is never resolved again. I could wait for the worker before calling ReloadCalibrationData, but that would block the caller or mean reworking the load order. It is simpler to look up the name again in the completion handler, where the full list exists. LastCalibrationIndex is 1-based and 0 means none, so I only look up when the index is above 0 and index minus 1 is within range. Then I raise LastCalibrationType even when no lookup happens, so the view rereads it. The range check uses AllCalibrations.Count while the lookup indexes _calibrations. I still need to confirm that both have the same length, probably with AllCalibrations wrapping _calibrations, and I'll update the old comment.

In the timed refresh, report.ComponentState[_sensor.ComponentIndex] is indexed without a check. A report with null ComponentState, or one shorter than the component index, throws. The comment calls this the same guard as ReloadCalibrationData, so returning early and leaving the existing state as it is matches that path. Tests should cover three cases: the name appears after the worker completes with a valid index, index 0 or an out-of-range index leaves it unchanged without throwing, and a report with null or short ComponentState makes the refresh a no-op.